The SVG writer and the XAML writer each carry their own character-by-character escaping loop, and the two loops already handle tabs, line breaks and control characters differently. We want both to escape text the same way, covering the five XML markup characters and treating null as empty, with far less hand-maintained code behind it.

Today `SvgFormat.Escape` and `XmlTextEncoder.Encode` each build a `StringBuilder` and switch over every character. Both map &, <, >, " and ' to their entities, and both return an empty string for null or empty input. After that they differ. The SVG one keeps tab, line feed and carriage return as they are and drops other characters below space. The XAML one writes tab, line feed and carriage return as numeric character references, and drops characters below space plus U+FFFE and U+FFFF. Keeping two near-copies that have already drifted apart is the problem. I would rather lean on `System.Security.SecurityElement.Escape`, which performs exactly the five-entity mapping. Coalescing its null result with `?? string.Empty` keeps the null contract. That makes both methods one-liners, lets the `System.Text` imports go, and means the doc comments need rewording.

This is not a pure refactor. Control characters are no longer filtered, and XAML attributes no longer get character references for tab, line feed or carriage return. A parser will normalise those whitespace characters to spaces inside attributes. Callers that pass labels or names containing such characters probably need a look. Tests should cover each of the five entity mappings in both methods, null and empty input, a string with nothing to escape coming back unchanged, and mixed text such as an ampersand next to quotes.